The RCS burn estimate for ALIGN counts only the burn on the chosen thruster axis and ignores the propellant of turning the craft onto it. Auto mode therefore picks ALIGN even when the turn costs more than HOLD saves. The ALIGN total should include the turn.

The attitude controller in the guidance code already has what a turn estimate needs. Inertias gives the principal moments from each part's dry and tank mass at its origin, floored at one square metre times the mass so a point-like craft still turns at a finite rate. SqrtCapture shapes the commanded rate, using a square root on the share of the axis's authority, with a cap. Both are private, so the RCS estimator cannot reach them. I don't want to copy that arithmetic into the RCS code. If the copy drifted from the controller, the estimate would describe a turn the craft never flies. Making both methods internal lets the RCS estimator size the turn rate, and probably the start and stop impulses, from the same model the controller flies. Their behaviour stays the same.

On the RCS side, the estimator needs the shortest-turn axis and angle that put the best axis onto the burn. It has to subtract the start and stop pushes from the to-go, then price what is left by the rocket equation. Tests should pin down two things. First, a 90-degree ALIGN costs more than the bare burn, but only by a bounded amount. Second, a burn 0.7 degrees off +Y now picks HOLD in Auto.